The business-logic layer (017) no longer compiles against the accounting exception class in Common.Exceptions. It throws `BuchhaltungException` with detail values the `ExDetail` enum does not define, such as `BexioFibuRESTInitialisierungsFehler`, `FIBUXMLExportFehler` and `RegelnNichtPrüfen`. It also constructs the exception with only a detail, or with a detail and a message, but no inner exception, and the class offers no such constructors. The class should accept every detail value and constructor form those callers use, without changing how existing throws behave, so the build works again.

Today `BuchhaltungException.ExDetail` ends at `KonfigurationRESTAPITokenNichtDefiniert`. The class has two public constructors visible here. One takes a detail, a message and an inner exception and passes all three to the base. The other takes a detail and an inner exception and builds the message through `MeldungAusDetail(pDetail, pInner)`. The business-logic code refers to about fifty detail names that are missing from the enum, such as `ExportFehler1`, `MandantencomError` and `PreExport_FalscheDatenPassen`. It also calls `new BuchhaltungException(detail)` and `new BuchhaltungException(detail, "text")`, and neither resolves against the current overloads. The same gap exists in the payment, time-entry, invoice and project exception classes, and I am closing it the same way in all of them so they stay consistent.

For the enum, I append the new members after the last existing one, behind a short comment saying they are the values the business logic uses. Appending keeps the implicit integer values of all current members unchanged. That matters if any code stores or compares these details as numbers, which probably needs a look. I copy the names exactly as the callers spell them, including odd forms like `PfadMandantenNichtKonfigiruert` and `EsIstNochEsNochKeinMappingGespeichert`. Correcting the spelling here would only break the callers again. I also leave the mix of German and English names and the gaps in numbered names (`KonfigurationFehler7` and `8` with no 1–6) alone. What they are meant to say is unclear, and guessing would not help compilation.

For the constructors, I add two convenience overloads that chain to the existing ones rather than call the base directly. `BuchhaltungException(ExDetail, string)` forwards to the three-argument form with a null inner exception. `BuchhaltungException(ExDetail)` forwards to the detail-and-inner form, so the message still comes from `MeldungAusDetail`. In the second one the null has to be cast to `Exception`. A bare null would be ambiguous between the new string overload and the existing Exception overload. A cast also reads more clearly than a named argument here. Chaining keeps a single place where the base is called for each message strategy.

The main edge case is what `MeldungAusDetail` does with a null inner exception and with detail values it has no case for. For the time-entry class a comment already says no case reads `pInner`. I do not have that assurance for `BuchhaltungException`, so I still need to read that method and make sure it does not dereference the inner exception when it is null. The new members probably fall through to a default branch. A generic message is acceptable for now, but it should not throw. The new members also have no XML doc summaries, unlike the existing ones. Filling those in properly would need knowledge of each failure I do not have yet.

Beyond the four sibling exception classes, the business-logic callers should now compile unchanged, and I will rebuild to confirm no name is still missing or misspelled. If any UI or logging code switches over `ExDetail` exhaustively, it may need a default path for the new values. That still needs a look.

A test should build a `BuchhaltungException` through each new overload. With a detail only, `InnerException` should be null and the message should be the one `MeldungAusDetail` yields for that detail. With a detail and text, the message should be that exact text and the inner exception null. A further check should confirm that an existing member keeps its numeric value. Running the detail-only overload over every new enum member would show that message building never throws.